The createGame cloud script call and the room setup use cryptic names: a payload class called `og`, a local `gameData` that actually holds the opponent type, and a hashtable named `optsatrib`. Rename them so the matchmaking code reads clearly and is easier to maintain.

Today the method in CreatingGame builds an `og<string, int, int, string>` from the cached battle id, the game mode 2, a zero in `gameData`, and the serialized questions, then hands it to `RunCloudScript("createGame", ...)`. The class's fields are `_gameId`, `_gm`, `_ot` and `_questions`, so the third argument is the opponent type, not generic game data. The names `og` and `gameData` hide that. I'll rename the local to `opponentType` and the class to `CreateGameParameters`, and call the instance `parameters` instead of `module`.

This is a pure rename. The field names stay as they are, because the serialized payload the cloud script reads probably depends on them. The values and their order stay the same too. The class file gets renamed along with its constructor. In CreateRoom I'll rename `optsatrib` to `properties`, keeping the "gm" key. Other references to `og` still need a search. A test should confirm the serialized JSON sent to createGame is unchanged.